Initialising the module with a CameraAxisDevices whose HardwareDeviceList has not been filled yet, and with nothing selected, currently crashes. The module should accept such a host during startup, leave the selection alone, and still register the devices globally, because the camera list can arrive later.

Today InitialDevice picks a default camera when SelectedIndex is -1 and HardwareDeviceList.Count is above zero. When the list itself is null, that Count read throws a NullReferenceException. So ModuleInstance.Init probably fails for any host that has not loaded cameras yet. I'll add a null check on HardwareDeviceList ahead of the Count test inside the existing condition. That keeps the behaviour for populated lists unchanged and simply skips the default selection otherwise. I prefer that to making up an empty list, which would change what callers see in the object.

The existing Init test already checks the Motion, SafeMotion and CuttingData wiring. I'll extend it by building a CameraAxisDevices with HardwareDeviceList null and SelectedIndex -1 and calling Init with it. Then I'll assert that GlobalDevice.CameraAxisDevices is that same instance, which pins down both that no exception escapes and that the devices are still stored.